The names of the login device type and sync data type flags are confusing and inconsistent. The same sync bit is called one thing in the sync manager and something else in the presence transport (for example, the avatar bit has two different names). Several login device type names, such as the "use the server setting" value and the values in the fallback default, say nothing about what they mean. I want one clear, consistent set of names for these flags, used everywhere. Behaviour must not change: stored values and the meaning of each bit stay exactly as they are.

In the sync manager, `UpdateUserDataAction` casts `m_eDeviceType` to `CdsLoginDeviceType`. When the value equals `UseServerSetting`, it replaces it with `TPresenceConfigurationServerImpl.GetServerDefaultLoginDeviceType()`, so the presence service always receives a concrete device type. `GetBroadcastReceiverList` builds each `TSyncMessageReceiver` by testing bits of `oPort.SyncDataType` against `SyncInternalNumbers`, `SyncPublicNumbers` and `SyncAvatarBitmaps`. It then tests the same bits again to overwrite the all-true defaults on receivers it already holds. The presence transport reads the same sync mask, but there the avatar bit is called `AvatarBitmap`. The login device type members `DefaultDevice`, `RemoteOwnUser`, `Router`, `DsMurmurD` and `WebsitesProvisioned` give no hint of what they stand for.

The enum definitions are being renamed to one descriptive scheme. Login device types get a `LoginDeviceTypeDefault`/`LoginDeviceTypeExternal`/`LoginDeviceTypePhone`-style prefix, and sync data types become `Internal`, `Public` and `Avatars`. Every reference has to follow, or the code will not build. In this file that means the device type check and the six sync mask tests, plus the comment that names the old member. In the transport it means the default-device bit test, the device type given to external users, the fallback default triple and the avatar bit test. Other users of these enums probably exist in files I haven't touched yet, so I need a solution-wide search for each old name.

I could keep the old names as obsolete aliases to soften the break. I'm not doing that: two names for one value is exactly the confusion this work removes, and all callers are inside the solution. A clean rename lets the compiler flag every place I miss.

The main risk is the numeric values. `oPort.SyncDataType` and the stored login device type are plain ints read from tables, and they are masked against these enums. The renamed members must keep their exact values. I still need to check that against the enum definitions, including that the fallback still combines the same three bits. Nothing else should move: the equality check in this file and the bit tests in the transport keep their current logic. Tests should pin down that a given port `SyncDataType` mask still produces the same internal, public and avatar flags on a receiver. They should also check that the default device type value is still replaced by the server default, and that the fallback default still has the same integer value as before.